The batch PDF/print feature tracks Word processes in two separate lists. One is a snapshot of every Word instance already running when a batch starts, which the later wait and kill steps never consult. The other holds the instances the batch launches for printing. The comment at the start of the batch says it records the running Word processes, which suggests the user's own Word windows matter to the cleanup when they do not. I want one clear record, covering only the Word instances the batch starts itself, so the code says what it does. Word the user already has open must stay untouched.

Right now MarkWordApp clears g_ArrMarkWordApp and fills it with the ids of every WINWORD process that is running. When print mode starts a document with the "print" verb, it adds the new process id to a second list, g_ArrBatWordApp. HasNewWordApp counts only ids in g_ArrBatWordApp, and so does the kill routine, and UnMarkWordApp clears both lists. Nothing in the wait or kill path reads the snapshot. It is dead state, and it costs a process enumeration at every batch start. The comment in OnBatPDF and the field's description point the wrong way, since the decisions rest entirely on the second list.

I'll keep a single list, g_ArrMarkWordApp, and drop g_ArrBatWordApp from the field declarations. MarkWordApp becomes a plain clear, with a summary saying the list starts empty and only takes Word processes the batch launches. Pre-existing or user-opened instances are never added. The print path adds to g_ArrMarkWordApp. HasNewWordApp and the kill routine look ids up there. UnMarkWordApp clears just that one list. I could instead keep the snapshot and kill "anything not in the snapshot", but that approach would also catch Word the user opens mid-batch. Tracking launched ids directly is narrower. I keep the by-name lookup and the try around Kill, because a listed process may have exited already. Before changing the meaning of g_ArrMarkWordApp, I still need to search the project for any other reader that expects it to hold the pre-existing instances.

A test should open Word by hand, run a batch print, and confirm that the hand-opened instance survives both the roughly 2-second poll and the kill step, while the launched instances are counted and ended. It should also check that a second batch begins with an empty list. If p.Start() returns false, nothing should be recorded.